In the first-time-user chat screen, messages slide in and out through a custom RecyclerView item animator. The slide animations run, but the RecyclerView is never told that an add or remove animation has finished. As a result, removed views may linger or not be recycled, and later layout or animation work that waits on completion can stall or misbehave. Each add and remove slide should report its start and finish to the RecyclerView in the usual way, so the list stays consistent after the animation ends.

The animator handles adds by animating `ftuHolder.ItemView` back to `TranslationX(0)`, with `_animationDuration` and `MInterpolator`. Removes slide the view off-screen by its width: rightward when `ftuHolder.IsUserMessage` is true, leftward otherwise. Both branches call `ViewCompat.Animate(...).Start()` with no listener attached. Nothing signals the end of the animation back to the base animator. A RecyclerView item animator is expected to dispatch add/remove finished for each holder it animates, and probably to reset the view's translation when it finishes or is cancelled. Without that, the RecyclerView keeps treating these holders as animating. That is the likely cause of stale or non-recycled views.

I could chain a `WithEndAction` runnable, but a `ViewPropertyAnimatorListener` is the better fit. It also gets start and cancel callbacks. Cancel matters because a holder can be rebound or its animation ended early, and the view's translation should be cleaned up then too. So I am adding two listener types, `DefaultAddVpaListener` and `DefaultRemoveVpaListener`. Each takes the animator (`this`) and the `holder`, and each is attached in both branches of its own animation. Note that `holder` is passed, not `ftuHolder`. They are presumably the same object cast differently, and I should confirm that. The listener classes have to be written somewhere, since they don't exist yet. Any pending add/remove bookkeeping in the animator probably needs those callbacks so that `IsRunning` and end-of-animations dispatch work.

A test should check that after an add or a remove, the animator reports the matching finished callback for that holder. It should also check that `IsRunning` eventually becomes false, that a cancelled animation still dispatches finished, and that the view's translation is reset.